The client UI tests each bring their own copy of the same plumbing: GTK start-up, a fresh temporary data folder, reflection to read private widget fields and call private handlers, a loop that answers and records message boxes, and a direct native call that keeps builder-made widgets alive. The application repeats that native call in the modal dialog base and the connection editor. These copies drift and are hard to fix in one place, and destroying builder windows in tests risks a double free. The tests should share one set of helpers and stop destroying such windows.

Right now the entry tests set everything up themselves. A static constructor calls Application.Init, and Open points DALDEVEL_RDM_DATA at a new temp folder before it logs into the data source. A private Field reads non-public instance fields by reflection. Call invokes a private handler with a null sender and EventArgs.Empty. Answering installs a GLib timeout that responds Ok to every visible MessageDialog and collects its text. Hosted takes an extra GObject reference through a DllImport of g_object_ref from libgobject-2.0.so.0. The settings-window tests probably carry near-identical copies, and BaseModalDialog and ConnectionEditorWindow.AddPage each have their own g_object_ref import as well.

The reference trick is the shared root. A wrapper made over an object the builder already wrapped, such as builder.GetObject("MainWidget").Handle or the raw handle a dialog subclass is built on, means two managed wrappers hold one native object. GLib aborts when the last references go while both are there, so the object has to keep one reference for good. That is one idea, so it belongs in one place. I'm putting it in BuilderHelper as Hold(IntPtr), which returns the pointer it was given. BaseModalDialog can then pass BuilderHelper.Hold(raw) straight to its base constructor. AddPage and the tests' Hosted call it too, and the three private imports go away. The comment moves to Hold, and AddPage's comment just points there.

For the test plumbing I'd rather have one test-side helper, Gui, than keep per-class copies. Gui.Start should do the one-time GTK init and the fresh data folder that Open and the static constructor do today. Gui.Get<T> replaces Field, Gui.Call replaces Call, and Gui.Messages replaces Answering. The entry tests then use only these. I considered keeping each class's own copy and only fixing the reference call, but the reflection and message loop are just as duplicated, and one fix to dialog answering should reach every test. Select stays local because it has an optional column parameter that the other file's version lacks. The OnBrowseAccounts test still has its own timeout loop, since it answers a generic Dialog rather than collecting message texts.

Destroying windows is the other hazard. A builder window has two wrappers, and GTK# can free it twice when both are collected after an explicit Destroy. So the credential-inheritance FTP test stops calling editor.Destroy(). In the settings-window tests, the Destroy calls after the last assertions go, and a local Respond helper runs the dialog. It queues the action with GLib.Idle.Add, returns window.Run() as a ResponseType, and does not tear the window down the way the old Run path presumably did. Those windows simply stay alive for the rest of the process. The variables-window test still calls window.Destroy() in a couple of places. Whether that is harmless there needs a look.

Other edges follow from moving things into the application. ConnectionEditorWindow.Show becomes Edit, so its callers need updating. The data-source variables test now presses the real butOk through Messages(ok.Click) instead of invoking OnOk by reflection. Its taken names become "A", "$A$" and "HOST", and it asserts ok.Sensitive for each. That means the OK button must stay enabled for a name clash, with the duplicate caught only on save.

The tests should pin down a few things. Saving through the editor still persists name, folder, display mode, card fields, wallet key, door codes, Google Drive token and FTP settings. An invalid wallet key yields exactly one message and leaves the stored key unchanged. The CyberArk licence case reports its single message and keeps the settings notebook insensitive. The whole suite should also run in one process without GLib aborting, now that no builder window is destroyed in those paths.